The Cloudflare protection dialog no longer lines up with the Cloudflare sync helper. It still uses older names for the helper's origin-lock rule lookup and its on/off switch. Those names need to match what the helper exposes now, so the dialog builds again and keeps its behaviour. The status hint, the "Sync now" guard and token removal should all work exactly as before.

The dialog touches CloudflareSync in three places. RefreshProtectionStatus calls GetOriginLockRules and picks the hint text from the rule count: the "ON - n Quametix rule(s)" text when there is at least one rule, otherwise the "Off." warning. The Sync now handler refuses to run unless HasToken is set and the Enabled switch is on. FinishRemoval clears Token and sets Enabled to false before unticking ShowClosedBox and recording the setting change. The helper probably exposes the rule lookup and the switch under new names now, so these calls stop compiling. Other files are getting the same kind of member renames.

I'll point the calls at the helper's current members rather than add old-name aliases to CloudflareSync. Aliases would keep two names alive for the same state. The conditions, colours and message strings stay as they are, so nothing the user sees should change. I still need to check that the renamed switch is settable and saved the same way Enabled was, since FinishRemoval writes to it. A test should confirm three things: the hint reflects the rule count, Sync now is blocked when there is no token or protection is off, and removing the token leaves protection off.